Saving EAGLE3 data to the log database fails now that the instrument reports six sensors. The leak header insert and the alarm check insert each write more gas value groups than their column lists name, and the leak insert does the same, so the inserts are rejected and nothing is saved. The ROM number also goes into its column as a bare value, which probably fails for ROM strings that are not plain numbers. All six sensors should be stored in the header and alarm check records, and the leak insert should line up with its five-group table.

Each EAGLE3 insert builds its SQL by concatenation: a fixed column list, then a loop that appends one block of values per gas. The leak header list names five gas groups, Gas1 through Gas5 including a Third column each. Its loop runs `For i = 0 To Me.SensorCount - 1 + 1`, which is SensorCount + 1 passes. The old comment already warns that this lines up only when SensorCount + 1 is 5. With six sensors the loop makes seven passes against five groups. It also reads `GasLists(6)` and `GasDatasSnap(6)`, one past the sixth sensor. The alarm check insert has the opposite problem. Its loop is `0 To SensorCount - 1`, but its column list stops at Gas4, so six passes meet four groups.

The real need is for the column lists to describe six gas groups, because SensorCount is now 6. For the header I add Gas6Name through Gas6_IRHiUnit, keeping the same layout as Gas5, including Gas6Third. I then drop the stray "+ 1" so the loop runs once per sensor. The alarm check list gets Gas5 and Gas6 groups in its own shape, with no Third column, matching its existing loop body. The loop bound there is already right. I tie both bounds to SensorCount rather than a literal, so that the loop follows the sensor count. The cost is that the column lists are fixed text, so a SensorCount other than 6 would break the match again. I make the comments state the assumption plainly.

The leak insert is different. Its table has five gas groups, and I am not changing that schema here. Tying its bound to SensorCount would produce six passes, so I fix it at `0 To 4`. The closing test, which ends the statement with ");" instead of a comma, has to use the same bound, `IIf(i = 4, ...)`. Otherwise the statement is either left open or closed early. As a result, the sixth sensor's leak snapshot is not written. I record that in the comment so it is not mistaken for an oversight in the loop.

The ROM number is written with `Me.RomNumber.Read` and no quotes. If the column is text, or the ROM string has anything other than digits, the literal is invalid or gets coerced. I wrap it in single quotes. I should check that the Rom column in the log table is really a text type. I should also check whether the value can contain an apostrophe; if it can, it needs the same SqlLiteral treatment used for the other strings.

The NineK and GX6100 classes build the same statements with the same "- 1 + 1" bound. They get the same changes: Gas6 columns, a per-sensor header loop, a fixed five-pass leak loop with a matching close test, and a quoted ROM. The GX6100 insert that carries UpperLimit also needs its `0 To SensorCount` bound brought back to `SensorCount - 1`. I still need to confirm that the database schema actually has the Gas6 columns in the header table and the Gas5 and Gas6 columns in the alarm check table. I also need GasLists and GasDatasSnap to hold at least six entries.

A test should build each statement with six populated sensors. For every insert it should count column names against the values in the VALUES part, and it should run the statements against a real schema. For the leak insert, it should confirm the statement closes right after the fifth group's Events value. A ROM value containing non-digits should round-trip. Gas names or units containing an apostrophe should still produce valid SQL in all three inserts.